In the import-mapping code of WizardData, the local holding SelectedSharePointList is named `site`. That is misleading, because the object is a SharePoint list, not a site. It has both a SiteId and its own Id. Rename it so readers stop confusing the list's Id with a site id. Behaviour should not change.

The method gets the effective import file paths and builds a case-insensitive dictionary. It then copies SelectedSharePointList into a local called `site`. From that it reads `site?.SiteId?.Trim()` and `site?.Id?.Trim()`. The first is the site id, but the second is the list's own id, which the name `site` hides. canResolveFromDisk needs the object to be non-null and both trimmed ids to be non-empty. A reader could easily think `site.Id` is the site id and mix up the mapping id, which has to match the one used when the JSON was saved.

I'll rename the local to `selectedList` and keep every expression the same: the null-conditional access, the trimming, and the null and IsNullOrEmpty checks. Every later use of `site` in the method has to be renamed too, or it won't compile. I'll check the rest of the method for that. Since nothing about behaviour changes, existing tests on resolving mappings from disk should keep passing and no new test is needed.